The scale between server logic coordinates and world units, hundredths of a unit, is written as a bare 0.01 in many places across missiles, NPCs, item objects, camera, touch input and scene conversion. Changing or auditing that scale means hunting down every copy, and a missed one silently misplaces objects. One shared definition is wanted.

Today MissileRepresent turns m_RepData.m_nX, m_nY and m_nHeight into world values by multiplying each by 0.01f and adding the map offset from SceneMgr.s_vCurMapInfo for X and Z. The same literal appears in NpcRepresent, ItemObjMgr, CameraMgr and TouchMgr, and in SceneMgr's own LogicPos2MapPos and MapPos2LogicPos. Each copy is an independent guess at one fact. If one drifts, logic and render positions disagree in a way that is hard to trace.

I could route everything through LogicPos2MapPos. But the missile code also scales height, and TouchMgr needs the inverse with integer truncation, so a single named constant, GameDataDef.LOGIC_POS_CELL, fits better. Its value must stay exactly 0.01f so that multiplication and division give the same results as before. Every 0.01f site across the other files needs the same swap, and the remaining files still need a search for stray copies. A test should confirm that round-tripping a logic coordinate through the two SceneMgr conversions still matches.